After claiming the daily reward, opening the promotion screen again later the same day does not show the day just claimed. And once the 7-day cycle wraps, the stored progress says 0 instead of the day claimed. Every launch that day should show the claimed day, and the next day should carry on from it.

Today, when a new day has passed, the code stamps "promotion.time" and sets index to the stored "promotion.index" plus one. If index reaches 8 or more, it shows day 1 but stores 0, so that the next day reads as 1. When no new day has passed, nothing assigns index, so a later launch that same day probably shows whatever index starts as rather than the day claimed. The stored 0 after a wrap makes this worse: reading it back would give 0, not 1.

I store the shown index in both branches, so at a wrap I store 1 and the next day reads as 2. That keeps the stored value equal to the displayed day. In the same-day path I read "promotion.index" back into index. The comment about the wrap has to change to match. The tests should expect 1 stored after starting from day 7, and a second launch later the same day should show the claimed day again. For that to work in tests, Storage's unsaved values must be cleared between launches.